The import of prescription data produces SQL inserts whose prescription and dispensing dates depend on the machine's locale, so inserts can break or hold wrong dates. Separately, header parsing leaves unmatched columns undefined. Dates should be written in a fixed, locale-independent format, and column lookup should be reliable.

The insert string currently concatenates Verordnungsdatum and Abgabedatum directly into quotes, which calls the default ToString on what is probably a DateTime. That output follows the current culture, for example a German day.month.year form with a time part. SQL Server interprets such literals according to its own language and date format settings, so the result is fragile. I'll format both with "yyyyMMdd" and CultureInfo.InvariantCulture. That unseparated form is read the same way regardless of language settings and drops the time, which these date fields probably don't need. This requires importing System.Globalization.

In the header parsing, spaltenMap is filled by looking up header names. Columns that do not appear in the file need a known sentinel. I'll initialize spaltenMap to NA for every id up to SpaltenIds.lastValue before the loop, so missing columns read as NA and not as whatever was there before. A test should check that the insert under a German culture contains dates like '20240131', and that a header missing some columns leaves those entries at NA.